Crash recovery has two problems. When several open projects share a file name, their recovery copies are written to the same path in the recovery folder, so one overwrites another. Also, after recovery the editor reopens whichever pattern the last project in the table was editing, rather than the pattern in the project that was active. Recovery should keep every project's copy and restore the pattern the user was actually working on.

Right now the recovery path is built by stripping the extension from the document's file name, appending ".project", and combining that with ApplicationContainer.RecoveryPath. Two open documents with the same name in different folders therefore map to the same recovery file, and the later write silently clobbers the earlier. I'll pass the extensionless recovery name to GetUniqueFileName so each copy gets a distinct path. Its exact behaviour still needs a look: it must place the file under the recovery directory, add the ".project" extension, and avoid names already used in this pass, not just files already on disk. The string-replace quirk on the extension stays as it is. A test should back up two same-named projects and confirm that both files survive with their contents intact.

The second problem is in the table scan. _patternBeingEditedIndex is overwritten by every entity whose PatternBeingEditedIndex is non-negative, so the last such entity wins. I'll require the entity to also be _table.ActiveEntity and update the field comment to match. If the active entity has a negative index, the field stays at -1 and no pattern reopens, which is the intended result. A test with two entities that both have indices should assert that the active one's index is used.